The level cheat in CheatTool validates its input and reports "OK !", but it never changes the match-3 level. Entering a number should set the player's current match-3 level and refresh open windows, so the cheat is actually usable for jumping to a level during testing.

Today the Change handler in CheatTool parses the typed text. On failure it sets status to "NOT A NUMBER !" and returns; on success it sets status to "OK !" and nothing else. The cheat looks like it works but has no effect. I'll write the parsed levelNumber into StorageController.Instance.Progress.Match3Level, since that is probably where the game reads the level from. Then I'll notify UIMainController's active windows with a Match3LevelUpdated event so visible UI shows the new value. I'm choosing that over reloading a scene. The update has to happen after the parse check, so bad input leaves the level alone. The file also needs the Assets.Scripts.Core using directive.

The test should prove two things. First, typing 3 leaves GameController.Instance.GetMatch3Level() at 3. Second, a later non-numeric input still leaves it at 3. I'll use 3 rather than 12, because 12 might exceed the number of levels. I'll rename the test to match.